Two problems show up in the weightage stepper controls. First, the average weighted ACI shown for a row keeps growing as the user types, because each keystroke adds the sum of every row's non-zero weighted ACI on top of the value already stored. It should always equal that sum for the current inputs. Second, tapping the plus or minus button while the field holds text that isn't a number, such as a lone "." or "-", crashes the app. The buttons should treat such text as zero and step from there instead.

In the TextChanged handling, the code defaults `list[_position].AverageWeightedACI` from null to 0 and otherwise keeps whatever value it already holds. The loop over `list` then adds each row's non-zero WeightedACI to it. The comment above that line says outright that the value is not reset there. So every keystroke piles the full sum onto the previous total, and after a few characters the figure is a multiple of the real one. The value is meant to be the sum across rows for the current inputs, so it has to start from zero on every recompute.

The fix for the average is to set it to 0 right before the loop, instead of only replacing null. I also consider subtracting the old contribution before adding the new one. That only works if I track each row's previous value, and any missed event would leave the total drifting. Starting from zero and resumming costs one pass over a list this small, and it is correct by construction. The property is nullable, since the old code compared it to null, so assigning 0 is fine. The comment needs rewording so it no longer describes accumulation.

The crash comes from the click handlers. Every plus and minus handler, in all three places the stepper is wired up, calls `Convert.ToDouble` on the raw field text. Empty text is already replaced by "0.00" or "0". But a partial entry like ".", "-" or anything else that isn't a number throws a FormatException straight out of a UI event, which takes the app down. I'll switch each of these reads to `Double.TryParse` into a local. On failure the local is 0, so plus yields "1.00" and minus floors to "0.00", which matches how an empty field behaves now. TryParse uses the current culture just as `Convert.ToDouble` does, so valid input parses exactly as before.

I'm not changing the follow-up `this.currentInputCount = Convert.ToDouble(...)` reads after each step. By then the handler has just written the text itself, either from `ToString("n2")` or the literal "0.00", so it should parse under the same culture. Swapping those reads too would add churn without fixing a real path. The same goes for the flooring in the minus handlers: `decrement <= 0` still yields "0.00", and I leave that behavior alone. The plus handler near `edtxt.RequestFocus()` goes on to do more after the step. Since the parsed value now always comes out as a number, that later logic just sees a normal stepped value.

For edge cases: an unparseable string now counts as zero, so any partial text the user typed is dropped when they press a button. That seems right for a stepper. TryParse accepts what `Convert.ToDouble` accepted, so grouped "n2" output such as values in the thousands still round-trips. Whether any other handler in the file reads the field with `Convert.ToDouble` on user text probably needs a look, but the button handlers are the ones I can tie to this crash.

Tests should cover a few things. Typing several characters into one row leaves AverageWeightedACI equal to the sum of the non-zero WeightedACI values, not a growing multiple of it. A row whose average starts null ends up with that sum. Pressing plus on a field containing "." shows "1.00" without throwing, and pressing minus on "-" shows "0.00". Valid numbers such as "2.50" still step to "3.50" and "1.50".